In the nullable-parameter overload of EloadConfiguration_PortA, the fallbacks for a missing enEload or dCurr are written as `default(bool)` and `default(double)`. The other parameters use literal values. Make these two defaults explicit literals too, so a reader sees at once that a missing argument means the eload is disabled at zero current.

This overload takes every parameter as nullable, replaces each null with a fallback, and forwards to the non-nullable EloadConfiguration_PortA. Five of the seven parameters already use literal fallbacks such as true, false and 1.5. Only enEload and dCurr use `default(bool)` and `default(double)`. Those evaluate to false and 0.0, so replacing them with `false` and `0` changes no behaviour. The gain is that all seven fallbacks read the same way. A reader no longer has to work out what `default(T)` yields to know that an omitted argument leaves the eload off with no current.

The literal `0` converts implicitly to double through the null-coalescing operator, so it needs no suffix. I leave the other defaults alone. No other file changes in this work. Other files probably contain similar wrappers for other ports that still use `default(...)`, and each of those needs a look for the same cleanup. A test should check that calling this overload with every argument null gives the same result as calling the underlying method with false, 0, true, false, 1.5, false, true.